The test suite's comments are full of internal planning labels: section headers like "job 13", "job 47", "job 48", "job 49", and bug references such as "SLIPS 37, 38" or "SLIPS 41". These numbers mean nothing to anyone reading the tests now. They point to a tracking scheme that is not in the code, and they add clutter. Please strip these references from the test comments and summaries across the test project. Keep the descriptive text that says what each section or assertion covers, so the comments stay readable by themselves. Test behaviour must not change.

In this test file, the section separators read "// ---- job 13: client from the central HTTP API ----", "job 47: client uploaded to the central synchronisation server", "job 48: invoice signed with Fiskaly" and "job 49: payment error mailed to customer care". Several inline comments also end with parenthesised tags like "(SLIPS 37, 38)", "(SLIPS 37)" and "(SLIPS 41)". These comments explain why an assertion exists: central's card goes to the local customer, the same local customer is updated when fetched again by its "shop_id" code, and two uploads are started together as the process's first calls. The job and SLIPS numbers add nothing a reader can act on.

The fix is to drop only the labels and keep every word of explanation. In the headers, "job NN: " goes and the description after it stays. In the inline comments, the trailing parenthetical goes and the sentence closes with a full stop. I could rewrite the comments into fuller rationale, but that risks changing their meaning, and the existing sentences already say what is checked. Deleting the comments entirely would throw away useful context. So the edit is mechanical and limited to comment text.

Other test files carry the same labels and need the same treatment. The promotion test's discount comment, TicketFiguresTests' summary ("Jobs 31 … 34"), ConfigurationTests' summary and section headers, DeliveryTests, and the NF525 archive tests all have them. Some files have bare "// Job 24" lines above facts, and those lines can simply be deleted. Some comments start with "SLIPS 6:" or "SLIPS 1-2:"; there I remove the prefix and capitalise the remaining sentence. Any other file in the project that still contains "job" or "SLIPS" references probably needs a search and the same cleanup, taking care not to touch identifiers or strings that happen to contain those words.

Nothing executable changes: no asserts, SQL strings, test names or setup. So there is no new behaviour for a test to pin down. The check is that the suite compiles and runs as before. A quick search for "SLIPS" and for "job " in comments should come back empty afterwards.